The hashing helpers are misnamed. FileHelper.GetFileMD5 and the build's GetMD5 suggest MD5. In fact the hash comes from the framework's default HashAlgorithm, and the test pins that as SHA-1. The build's recursive method also copies files into the update folder, not just hashes them. The names should say what the code really does, so that no one is misled when they read or check the manifest values.

Right now GetFileMD5 calls HashAlgorithm.Create() and returns hyphenated hex pairs. The existing test expects the SHA-1 digest of "abc" from it, so the name is simply wrong. The recursive GetMD5 in the build walks each edition directory. For each file it creates the target directory under folder_update, copies the file there, hashes it and adds the key to the dictionary with the edition name dropped. Then it recurses into subdirectories. Its name hides the copy, and that copy is the main side effect. I rename the helper to GetFileHash, which stays neutral about the algorithm. I rename the walker to CopyAndHash. I change no behaviour: the algorithm, the output format and the Dictionary.Add duplicate behaviour all stay as they are. I could switch to real MD5 to match the old name, but that would change every manifest value, and the existing test expects the SHA-1 result. Renaming is the honest fix.

The call sites need updating too: the per-edition loop, the recursive call, and CompareFile, whose locals should drop the md5 wording. Any other callers of GetFileMD5 probably need a look. The test gets renamed and should keep pinning the exact SHA-1 hyphenated string and the CompareFile equal and unequal cases.